The Excel-to-HTML conversion step misbehaves in several ways. For an .xlsx input it builds the output name by cutting off the last three characters, so the HTML path comes out wrong. If an HTML file with that name already exists, Excel can stop and wait on an overwrite prompt. The cleanup afterwards kills EXCEL processes by comparing only the seconds part of their start times, so it can kill Excel windows the user opened or leave ours running. Conversion should work for both extensions and run unattended. It should close only the Excel instance this step started.

Today the method opens the workbook through a new Excel.ApplicationClass and saves it as xlHtml. It gets the HTML path with exfullname.Substring(0, Length - 3) + "html". That only works when the extension has three letters: "data.xls" becomes "data.html", but "data.xlsx" becomes "data.xhtml". I want Path.ChangeExtension(exfullname, null) + "." + "html", which drops any extension. One check: ChangeExtension with null returns the path unchanged if the name has no extension. Adding the dot still gives a sensible name in that case. Before SaveAs I set exApp.DisplayAlerts to false, so an existing HTML file is overwritten without a modal prompt blocking the automation.

The kill loop goes through myProcesses and checks startTime.Second - myProcess.StartTime.Second > 0 and then < 5. These are second-of-minute values only. The check breaks across a minute boundary, ignores which process is ours, and can kill a user's own Excel that happened to start in that window. Interop does not easily give the exact process ID, so I take a snapshot with Process.GetProcessesByName("EXCEL") before creating the application. Afterwards I kill only processes whose Id is not in that snapshot, and only if HasExited is false, because Quit may already have ended it.

One gap remains. Another Excel started by someone else during the conversion would also count as new. That race window is much smaller than the current one. I should still check how myProcesses is filled and that startTime is still used elsewhere.

A test should convert both a .xls and a .xlsx file and check the HTML names. It should run twice to confirm an existing output file is overwritten without a prompt. It should also keep a separate Excel instance open during conversion and confirm that instance survives.